The player can play a page's sound effect and looped music, but it cannot read the page's text aloud, which shuts out players who have trouble reading the screen. When the spoken option is turned on, each new page's text should be read aloud as the page is shown. Stopping sound effects should also cut off any reading still in progress, so that old text is never heard over a new page.

At the moment PlayCurrentFact only deals with media. It keeps the looped music when the inherited sound is unchanged and starts the fact's first own sound as the effect. StopPlayingSoundEffects only stops m_effectPlayer. My plan is to give Engine one SpeechSynthesizer field, created once, and reuse it from PlayCurrentFact and StopPlayingSoundEffects. When ConfigSpoken is set, PlayCurrentFact calls SpeakAsync with the plain text of the fact's inherited RTF, using Model.PlainText over Model.GetInheritedFactRtfText. Speaking asynchronously keeps the UI responsive. I could have treated speech like the effect and gone through Play/Stop per call, but the synthesizer is not a media file. SpeakAsyncCancelAll is the natural counterpart to stopping the effect, so I tie it to StopPlayingSoundEffects. That makes a stop cancel reading the same way it cancels the effect. ConfigSpoken itself and its persistence probably live elsewhere and still need a look.

The test swaps the console output for a string writer. It makes the next page's direct text "A long corridor" and follows "Go north" with the option on. It then follows "Enter the room" with the option off, and asserts that exactly "Speaking: A long corridor" was output. That pins down two things: the text comes from the new page, and nothing is spoken while the option is off.